The game tests run each game in tmux, but all games share a single tmux server. When one game ends, it can get in the way of the next game starting, so tests fail or become flaky. Each game should be fully isolated, so one test's end never affects another's start.

Right now every Game launches its session on one named tmux socket, passed via "-L cottagestory-tests". Sessions get unique GUID names, and Dispose kills only its own session. The trouble is that the server is shared. When the last session on a tmux server goes away, the server exits. A new game starting at about that moment can talk to a server that is shutting down, and its start fails. Using unique session names does not help with that, because the server itself is the shared thing.

I'll use the per-game session string as the -L socket name, so each game gets its own server. Since that needs the session field, Tmux can no longer be static. Dispose can then simply run kill-server, which takes the session with it. A test should start and end games back to back and check that each one starts cleanly. It is probably also worth checking that no stray tmux servers are left behind afterward.